Two audio bugs need fixing. Sounds flagged as instanced play at default volume and pitch, ignoring the values configured on the sound. Stopping a sound that has a linked sound does nothing while the linked one is still playing, so it keeps going. A per-play sound should use its configured volume and pitch, and Stop should always stop the sound.

In Play, when `s.instance` is true, a new GameObject gets its own AudioSource. Only clip, loop and playOnAwake are copied from `s.source`, so volume and pitch on the new source are left at their defaults. The `s.source.volume` and `s.source.pitch` assignments made just above only affect the shared source, not the spawned one. I will set `audioSrc.volume` and `audioSrc.pitch` from `s.volume` and `s.pitch` as well, and update the comment that lists the copied fields. The 5 s destroy stays as it is.

In Stop, the `s.addiction` branch skips `s.source.Stop()` whenever the linked source is playing. Callers expect Stop to stop the sound every time, so I will drop that condition and call Stop unconditionally. The gating in Play is a separate rule and I will leave it alone.

The existing test needs updating. It should play "Alarm", stop "Step" and check that step is no longer playing. It should also give the "Shot" sound non-default values, such as 0.5 volume and pitch 2, and check that the spawned "Shot" source carries them.